The movement code in ThreadedMovement is harder to read than it needs to be. Several places store a value in a local that is used only once on the very next line. Others wrap integer min/max calls in casts that do nothing. This noise sits in the hot per-unit update paths: distance-to-player, enemy picking, crowding counts, waypoint steering, rank distance checks and collision push-back. It makes those paths slower to review and easier to misread. I want these spots tidied so the intent is clear at a glance. Unit behaviour must stay exactly the same.

Today several blocks in ThreadedMovement pass a value through a throwaway local before using it. The per-unit loop computes dst from Vector3.Distance between the unit's position and cpos, then copies it straight into Trans.PlayerDistance. The waypoint code reads WayPoints[0] into TargetDr and then copies that into final. The rank check loads RankDst into crDst only to compare it against UnitGrid.us. The collision code puts UnitGrid.us into thr just to subtract it when computing disper. None of these locals is read again in the lines I'm working with, so each is an extra name for the reader to track. Before dropping any of them I'll search each scope to confirm nothing later refers to dst, TargetDr, crDst or thr.

The second kind of noise is casting. In the enemy-picking code the inner Mathf.Max gets 0 and rnd1.Next(...), which are both ints. Unity's integer overload of Mathf.Max already returns an int, so the (int) cast does nothing. The crowding count does the same: it casts Mathf.Min(tempnum, ...AllUnits.Count) to int. That cast is only redundant if tempnum is declared as an int, because then the integer overload is chosen. I still need to look at tempnum's declaration to confirm that. If it turned out to be a float, dropping the cast would still compile, but the assignment would no longer truncate the result. So that check decides whether that edit is valid.

I'm choosing to inline and strip casts rather than keep the locals and give them better names. These values are used exactly once, right next to where they are made, so an expression with no local reads more directly. I'm deliberately not restructuring anything around these spots. The order of the PlayerDistance assignment relative to the HP and Count check stays where it is. The random index selection keeps its existing bounds and the comment beside it. The pushback threshold comparison that follows disper is untouched. Each edit replaces an expression with an identical one, so floating-point results and int overload resolution do not change.

Nothing outside this file should need to change. All the edits are local expressions inside method bodies, and no signatures or fields are touched. The only thing that could ripple out is a behaviour change, and that would come from the tempnum type question above.

For testing, what matters is equivalence. The project should compile cleanly with no new warnings. A scenario run with a fixed seed for rnd1 should produce the same values as before for unit positions, the PlayerDistance values, the chosen enemy targets, the rank-distance branching and the collision push-back, frame for frame.